From the lobby, pressing the team-battle button in the activity panel should take the player straight into a team room. The host should sit in the first slot, the other slots should show add buttons, and an enter button should be present. The activity panel should close once the room opens. Today that flow does not arrive at a usable team room.

The existing activity tests drive the game through the lobby with scripted clicks and wait on game state, for example the sign-in flow that runs until TargetSign reaches TARGET7. The team-battle entry, m_BtnTuanZhan under UIAct's m_CgGoldTip, probably still needs its handler looked at: it should close UIAct and open the team room with the local player as host. The handler itself lives outside this test file, so I still need to find it and check what it does now. I would rather fix that entry path than have the test open the room some other way, because the button is what players actually press.

The test should log in as "团战蛇", dismiss the notice board, and open the activity panel. After pressing the team-battle button, it should wait until Player1's name field shows the host. Then it should assert that no UIAct section remains on screen, that exactly four m_BtnAdd buttons appear for the empty slots, and that m_BtnEnter is present.